When a day is paused, the pause menu, its "how to play" help page and the loading screen can disappear. They are drawn by the HUD camera, and the game switches its cameras off while paused or loading. The player is then left with nothing to tap to continue, restart or quit. These screens need to stay visible, and tappable, whatever state the game and HUD cameras are in. Separately, the board, lobster pots, recast button and daily catch panel sit slightly wrong, and some tap areas are too generous.

Right now the fishing scene sets up two cameras. The main camera sees everything except the HUD layer. The HUD camera sits at HudX and sees only the HUD layer. Inside Hud(), the pause menu, the in-game help and the loading screen are all built as overlays under the HUD root with hudCamera, so that camera is the only one that draws them. The game turns its cameras off during pause and loading, and when that happens those three screens go dark along with it. They are exactly the screens that have to stay up at that moment.

I don't want to stop pausing from touching the HUD camera. That behaviour is probably relied on elsewhere, and the rest of the HUD is meant to vanish. So I'll give these screens their own camera that nothing else switches off. I'm adding a MenuLayer next to HudLayer and a "Menu Camera" at the same HudX position. It gets depth 2 so it draws above the HUD's depth 1, and its cullingMask covers only the menu layer. The main camera then has to leave out both the HUD and menu layers, or the menus would also show in the game view. Hud() needs menuCamera passed in. It will build a separate "Menus" root on MenuLayer at HudX and hand that root and menuCamera to the three overlays. Overlay takes a camera, probably for hit testing as well as drawing, so the buttons should keep answering taps through the menu camera.

There are a few edge cases to check. Layer assignment may not spread to children created under the Menus root, so I still need to look at how Kit.Obj and Overlay treat layers. If the children fall back to the default layer, the main camera would draw them and the menu camera would miss them. The help screen and loading screen are still deactivated right after they are built. Only the pause menu is left active when Hud() returns, and that shouldn't change. Because the overlays are now built under the Menus root on MenuLayer instead of under the HUD root, the HUD camera no longer sees these overlays at all.

While I'm in the scene I'm also fixing the layout. The Game object moves from y -60 to -20, and the pots move from 300 to 290. The pot colliders shrink from 80×80 to 70×60 and the cell colliders from 80×80 to 70×70, so taps near an edge stop landing on the wrong neighbour. In the HUD, the recast root moves to (-300, -380) and its collider becomes 110×70. The daily catch moves to (-160, -465).

The new fishing tests play by screen coordinates. They load a day, tap through the daily catch, and swap cells by clicking the screen points of Camera.main.WorldToScreenPoint on each cell. They should pin down that the intro shows and that the state reaches InGame. They should check that a swap clicked on two neighbouring cells picks exactly those two. They should also check that pausing leaves the pause menu on screen and tappable, including going into the help page and back. The GameTest base now resets GamePaused, location, level and the front-end entry point. That way a paused state left over from one test can't make the next one pass or fail by accident.